The juicy, fly and frenzy power-ups are not playable: the power-up list stops at armageddon, finger and monster. Players should be able to unlock each of the three from its entry in the power-ups section of the upgrade screen once they have the stars for it. Each should activate, last its duration and then cool down. Juicy raises the juice multiplier, and the flies should hover over the face and draw nearby mobs toward them. A prestige that buys no planet also needs to be proven: it must pay the stars out as relics and reset the run.

Today EPowerUp has only ARMAGEDDON, FINGER and MONSTER, so the power-ups section of the upgrade screen has nothing to offer for juicy, fly or frenzy. PowerUpsManager cannot unlock, activate or cool them down because it has no values for them. I am adding JUICY, FLY and FRENZY after the existing values, so the numbers already in use stay the same. Each needs an upgrade curve that PowerUpsManager.GetCurve can map to, so the entry's title comes from the curve's config through LocManager, the same way as the others. Juicy needs a multiplier taken from its curve at its level. Fly needs interactive objects of type POWERUP_FLIES that carry a StaticMagnet.

The flies come out of a PoolGroup. GetInstance takes the instance out and calls OnExitPool on its IPoolableObject components, but at that point the caller has not placed it yet. A fly that chooses its flight path or sets up its magnet in OnExitPool would work from the pool's position, not the face's. I could extend IPoolableObject with a second method, but every existing poolable would then have to implement it. Instead I will send an "OnObjectActivated" message with DontRequireReceiver once the instance is handed back. Only objects that care about it need to answer. I will also update the class summary so the order of these calls is documented. Any existing component that already has a method with that name will start receiving it, and I still need to check for that.

I will write one long engine test that drives the whole flow. It gives the player 36 stars of progression and some juice. For each of the three power-ups it opens the entry by its localized title, checks the power-up is locked, clicks the entry, and checks it is now unlocked. After the screen closes, juicy must be active and report a multiplier of 2 at level one. Fly must spawn two flies, and within 300 frames some mob within a fly's m_EffectRange must have its m_MovementModifier pointing toward that fly on the ground plane. That check shows the pull works without depending on exact positions. Frenzy must report active. Then, within 900 frames, no power-up may be active and no flies may remain. Each power-up must then be on cooldown and must refuse to reactivate. The scene must log no errors.

The prestige path where the player keeps every star as relics has no test yet. The new test gives the required stars, levels the finger object, and records CalculatePrestigePointRewardByStar before the prestige. It then goes through the confirm popup and sets the choice slider to index zero, meaning no planet is bought. It waits for the prestige screen and for isDoingPrestige to clear. The reward must be positive and must equal the relics the player now holds. PlanetsBought, the current stars and the juice must all be zero, and the finger object must be back at level one.

Running more frames with power-ups and pooled objects can shift timing. The fear test in the finger status tests requires each span to be at least 4 seconds. Because spans are read at frame boundaries, a span can come in up to one frame short. I will lower that bound by PlayerLoop.FrameTime and leave a comment explaining why. That keeps the test's intent without making it flaky.

I still need to confirm one ordering risk. Activating JUICY, FLY and FRENZY in the same frame must not have one cancel another. The test's final loop relies on all three being tracked and cooled down separately.